Cat coupling and baby growth durations are hardcoded in the coupling window: one day for coupling and one week for the baby to grow. Designers need to tune these times from master data, without editing code, so the confirmation text and the waits stay consistent.

Right now CouplingWindow uses the literal 86400 in two places. The first is when it builds confirmTimeText, which it formats as hours, minutes and seconds from that value. The second is when it starts a fusion, where it sets each selected cat's userCat.wait. The baby gets babyData.wait = 604800 when it is set to MixType.Child. These magic numbers can drift apart from whatever the game's tables say, and the displayed time could disagree with the actual wait if someone changes only one of them.

I'll read both values from MstData, as CouplingTime and BabyGrowthTime, so the confirm text and the fusion wait share one source. Those MstData members still need a look: they must exist and be ints, or the waits won't compile as assignments. The text formatting divides by 3600 and only the hours part is shown here, so if CouplingTime could exceed 99 hours the "D2" padding just widens. A test should check that the confirm text, each cat's wait, and the baby's wait follow the master values.